The training result panel names the eight stats (strength, magic, defense, immunity, speed, accuracy, evasion, skill) through the monster status enum, which now describes a monster's state (active, inactive, and so on) instead. Those references no longer fit and probably stop compiling. After a training session, the panel should still show all eight current stat values, highlight the trained stat with its old value, and show the gain next to it. Each stat must map to the index the stat calculation expects: 0 for strength through 7 for skill.

Today the panel fills eight labels by calling CalculateStatusMonster with `(int)MonsterStatus.Strength` through `(int)MonsterStatus.Skill`. It then switches on trainId 1 to 8 and recomputes the trained stat from oldMonData with the same casts. It writes that old value into the label in green, works out additionValue as new minus old, and moves additionValueLabel onto that label. CalculateStatusMonster's comment says statusIndex runs from 0 for strength to 7 for skill, and any other index gives zero. So the meaning of the code rests on those enum members having exactly the values 0 to 7 in that order.

The need comes from MonsterStatus changing role. Elsewhere the monster panel now compares `targetMonster.status` against `MonsterStatus.Active` where it used to use `Ready`, alongside `Inactive`. So the enum is a monster's life or availability state, and the stat names do not belong in it. If the stat members go away, this file breaks. If they stay next to state values, their numbers can drift and silently point CalculateStatusMonster at the wrong stat or at zero.

I could pass bare integers 0 to 7, but that makes sixteen call sites unreadable and easy to get wrong. I could add a shared public stat enum, but the only consumer I'm sure of is this panel's calculation. A private enum, StatusIndex, declared right next to CalculateStatusMonster keeps the index contract and its names in one place. I keep the int cast and the int parameter, because the method is public and changing its signature would ripple to callers I still need to check.

The member order is the whole point. It must be Strength, Magic, Defense, Immunity, Speed, Accuracy, Evasion, Skill with default numbering, so Strength is 0 and Skill is 7, matching the documented switch. The trainId cases stay as they are: 1 maps to strength, on through 8 to skill, offset by one from the index. The fallback for out-of-range indices, returning 0, is not touched. I also change the doc comment so it names StatusIndex instead of MonsterStatus.

Other code may call CalculateStatusMonster with MonsterStatus casts, since the method is public. Those callers need a look; a private enum is not visible to them, so they would need their own names or literals. Anything else that treated MonsterStatus as a stat index, such as other training or battle code, probably needs the same treatment. The rename from Ready to Active is already being handled in the monster panel.

A test should pin the mapping. For a MonsterData with distinct values per stat, each StatusIndex member should return the matching stat. Index 8 and a negative index should return 0. For each trainId from 1 to 8, the highlighted label and the position of additionValueLabel should belong to the right stat, and additionValue should equal the new value minus the old value for that stat alone.